Screenshots can be taken from the main menu but not during gameplay in the city world. Players and testers want to capture the city scene too. The screenshot feature should be set up in the CityWorld scene just as it already is in MainMenu.

The static Scenes class holds a dictionary from scene name to the names of objects or components that scene is expected to contain. MainMenu lists "ScreenShoot" alongside MenuController, FacebookShare and others. CityWorld lists Camera, GameController, UIManager, PhysCamera, EscapeButtonController, CheatsInGame and Ground, but not ScreenShoot. That missing entry is probably why nothing that reads this table sets up or expects the screenshot helper once the player is in the city. The fix is to append "ScreenShoot" to the CityWorld array, using the same odd spelling MainMenu uses so the string matches what the code looks up. Interim, big_bg and Trailer stay as they are.

I still need to check whatever consumes this table. If it spawns or verifies objects by name, the CityWorld scene asset probably needs a matching ScreenShoot object, or a lookup may fail at load. If the helper persists across scene loads, there could end up being two instances, so that needs a look too. A test should confirm that Scenes reports ScreenShoot for CityWorld and that the MainMenu entry is unchanged.